Several row-to-string helpers declare a local result variable, assign the concatenated record string to it, and then return it on the next line. In the lock-record formatters this adds clutter without adding meaning. I'd like them tidied to return the built string directly. The output format and exception handling must stay exactly as they are, because callers parse these pipe-separated strings.

Each of the three lock-record formatters takes a row in a different shape. The first reads a reader with `GetString(0..3)`. The second indexes by column name: `locksqlkey`, `locksqlwsnr`, `locksqlwsname` and `locksqlhostname`. The third indexes by position and calls `ToString()`. All three build `r0|r1|r2|r3|` with a trailing `Trenner`, store it in `retVal`, then return `retVal`. Nothing else ever reads the temporary, so it is pure noise. The same pattern appears in other formatters in the project, such as the supplier and entry row builders. I'm tidying them in the same pass so the style stays consistent.

The simplest fix is to return the concatenation expression directly and drop the declaration. I'm keeping the named `r0`–`r3` locals and the `Trenner` local. They make the field order readable, and they keep each field's read as its own statement inside the `try`. The exception path in the `catch` blocks is untouched. The string stays byte-for-byte identical: same order, same separator, same trailing `|`. Evaluation order is unchanged too, so null or conversion failures still land in the same handler. A test should check that each of the three overloads produces the exact same four-field pipe string, trailing separator included, for a sample row.